In the party entry UI, the confirmation callbacks for leaving a party and kicking a player name their boolean parameter `flag`, which says nothing about what it means. Readers have to know the modal's contract to tell that it is the user's confirm/cancel choice. Give the parameter a name that states this directly, without changing any behaviour, so the leave and kick handlers are easier to read and maintain.

Both the leave-party and kick-player flows call mdCtrl.Confirm with an async lambda taking (bool flag, Modal modal). Inside, the only use of flag is the guard that runs the real work: reading MapController for the leave case, and awaiting PartyService.SendKickPlayer(core.id) for the kick case. From that guard the boolean is clearly whether the user accepted the dialog, but the name hides it. Renaming it to `confirmed` in both lambdas, along with their `if` checks, fixes that. The name is local to each lambda, so no other code depends on it.

I could add a comment or wrap the callback in a named method, but a clear parameter name is the smallest fix and keeps both call sites parallel. The Confirm signature, the localisation keys and the progress checks stay exactly as they are, so behaviour cannot change. Other Confirm callers elsewhere probably use the same vague name and may deserve the same rename. A test only needs to confirm the flows still act on confirm and do nothing on cancel. Compiling is the main check.